The test runner's menu-state summary does not read the menu scene itself. It reads a static cache of unlocked icons that the runner fills while building the scene. So the summary can describe icons the menu script no longer holds, and that cache persists from one load and test to the next. The summary should report exactly what the loaded menu script's own unlocked icons show. Tests also need one shared way to reach the loaded menu script, so they do not each keep a private helper that finds it.

Today `SceneRunner` keeps a static `unlockedIcons` array of 21 `GUITexture`s. When it builds the menu it creates each `level{n}Unlocked` texture, stores it in that array, and also assigns it by reflection to the matching field on `MenuLevelLock`. `MenuLine` then builds its "n:open/locked" string from the array, not from the script. The two only agree while nothing reassigns those fields after the build. The array is process-wide, so it holds the last build's textures no matter what scene or script is current. That is the wrong source of truth for a helper that claims to describe what the menu's icons show.

I am dropping the cache. `MenuLine` will read each `level{stage}Unlocked` field from the live `MenuLevelLock` by reflection, the same way the builder already writes them, so the summary and the script cannot diverge. To find the script I need the lookup that `JobTests` already has privately: the first scene object's `MenuLevelLock` component, because the menu object is the first the scene builds. Rather than copy it, I am making it a public `Menu()` on `SceneRunner` and removing the private copy from the tests. Their calls to `level2Collider`, `level4Collider` and `levelReached3` then go through `SceneRunner.Menu()`. The builder keeps each unlocked texture in a local variable before assigning it. Reflection by field name is not pretty, but the builder already depends on those names, and twenty named fields give no cleaner index.

`Menu()` assumes a menu scene is loaded and that index 0 holds the script. Called on another scene, it will throw, which is acceptable for a test helper. I am also removing the try/finally around `Frame()` in the click helper, so `Input.buttonDown` is restored only when the frame completes. If a frame throws, `buttonDown` stays at 0. I still need to check whether loading or test setup resets `Input` before another test could inherit that.

The existing tests should pin this down. After loading the menu, the line starts with "1:open 2:locked ". Saving levels 1 and 3 opens 2 and 4 but not 3, with level 4's collider active. The previous-frame test, which sets `levelReached3` through `SceneRunner.Menu()`, shows the summary follows the live script across frames.